The dolphin movement script uses names that don't describe what they are. The Rigidbody field is called sharkBody, probably carried over from a shark script. The jump coroutine is called CheckList. The yaw-rotation method is called Movementside, which is easy to confuse with MovementSideWays. This makes the script hard to read and maintain. Please give these members accurate names without changing any gameplay behaviour.

The script stores its Rigidbody in a private field named sharkBody, assigned in Start via GetComponent<Rigidbody>(). When the "JumpDolphin" button is held, it sets jumpCheck and starts a coroutine named CheckList. That coroutine hides the jump button, tweens the transform up with DOMoveY, and tilts it with DOLocalRotate, so it is the jump. FixedUpdate or Update, whichever holds the movement calls, calls MovementForward, MovementSideWays and Movementside. The last one only adds the "TouchPadHori" axis times rotationSpeed and Time.deltaTime to the y euler angle, so it turns the dolphin and does not strafe.

I'll rename the field to dolphinBody, the coroutine to Jump, and the rotation method to MovementTurn, and update every reference inside the class. The field is private, and I think the two methods are too, since they have no access modifier. So a rename within the file should be enough. It is still worth a quick project search for string-based calls such as StartCoroutine("CheckList"), SendMessage or Invoke that would break silently. Animation events that name these methods need the same check. The rename does not affect Unity serialization, because the field is private and not marked SerializeField.

There is no logic change, so the checks are behavioural parity. Pressing jump should still hide the button, rise and tilt. The horizontal touch-pad axis should still rotate the dolphin. The project should compile with no leftover references to the old names.